The reference picker code in the XmlGrid namespace is hard to follow because several local variables carry names that mislead or say nothing. A variable called removedFilter actually holds the text of the preselected entry. fastMode actually decides whether captions include the parent. Others are named buffer, dits, xnd, xdnd, xnStyle and tmSchema. Anyone reading or maintaining this code has to reverse-engineer each one. Rename these locals so each name states what the value is or does. Behaviour must stay exactly the same: same preselection, same captions, same filtering and same saving of dictionary records.

This is a readability pass over the reference-picker code. Several locals carry names that either say nothing or point the wrong way. The clearest case is in the list-filling routine. When an entry's anchor equals oldValueAnchor, its text is stored in a variable called removedFilter, and that text then goes into filterTextBox. Nothing is removed there. The value is the selected entry's text, so I will call it selectedText. That makes the nearby comment about preselection and the filter box read naturally.

The record-loading routine has the second misleading name, fastMode. It is set when the Lanlara:AnchorXPath attribute is non-empty. Its only use is choosing between GetNodeUINameWithParent with " :: " and plain GetNodeUIName. The flag has nothing to do with speed; it controls whether captions include the parent. I will name it captionWithParent, which matches the comment above it.

In the same routine, tmSchema is the schema child found from anchorRef. It serves both as the node-name comparison for non-normal dictionaries and as the caption schema. anchorSchema describes it better.

The loop over changedAnchors uses three opaque names: xnd, xdnd and xnStyle. They are, in order, the node fetched by the anchor, the dictionary record enclosing that node, and the dictionary that record belongs to. I will call them changedNode, changedRecord and changedDictionary. I need to update every use of xdnd inside that block: the GetDictionaryForNode call, the GetIdentityNode call, the GetSchemaElement call, and GetRecordAnchor in the ConfigDBRecordBase initializer. If I miss one, the build breaks, or it silently binds to a wrong name if something similar exists.

In the save path, dits holds the result of GetDictionary for savingDictionarySchema.Name and is passed straight to LoadDictionary, so savingDictionary fits. In the text-returning property, buffer is the lower-cased filter text compared against each subitem's lower-cased Text, so filterText says what it is.

I considered going further. I could pull the caption choice into a helper, or restructure the preselection loop, but either would widen the change beyond renaming. The Russian comments stay as they are, since translating them is a separate concern. Every rename is local to one method, so no other file or caller needs touching, and none of the new names appears to clash with an existing local or field in those scopes. I still need to confirm that against the full methods. Two renames sit next to a null-coalescing expression: selectedText??"" and info.Text??"". The expressions themselves must stay intact. Also, selectedText keeps the last matching entry when several share the anchor, exactly as before.

Since behaviour should not change, the existing tests around the picker are the check. If I add anything, it should pin down four things. First, opening the picker with an old value preselects that entry and puts its text in the filter box, or clears the box when nothing matches. Second, a non-empty AnchorXPath yields captions joined with " :: ". Third, typing an entry's text in a different case with nothing selected still returns that entry. Fourth, newly added records of the current dictionary are still inserted at the front of idList.